The SDK manager interface used by the public API request handlers is referenced under the nested `FENNOLIN.BP.IF.Dir` namespace. It now belongs in `FENNOLIN.BP.IF`. UpdateTrackRecord, and every other handler that injects the manager, must resolve it from that namespace so the service layer compiles and wires up as before.

UpdateTrackRecord imports `FENNOLIN.BP.IF.Dir` and declares both its `_manager` field and its constructor parameter as `BP.IF.Dir.ISDKManager`, with the name resolved relative to the enclosing `FENNOLIN` namespace. Once ISDKManager lives directly in `FENNOLIN.BP.IF`, both the using directive and the qualified references break. I want to point them at `BP.IF.ISDKManager` and switch the using to `FENNOLIN.BP.IF`. Other imports in this file might still depend on something left in `.Dir`, which I need to check. Adding a type alias is another option, but it would only hide the move, so I prefer to fix the references directly.

The same edit applies to the sibling handlers, including CancelMessage, DeleteMessage, GetTrackRecords, the user handlers and UpdateUserConfig. Some of them use the fully qualified `FENNOLIN.BP.IF` form. I'll keep that style in each file. Behaviour doesn't change, so the real check is a clean build and the DI container still resolving ISDKManager when these handlers are constructed.